Several UI test classes each repeat the same setup to bring the main window up in demo mode. They set the command station to connect via USB, clear the COM port name, and then create the main window through the test program helper. The servo tests keep their own private copy of this, and so do the logging tests, the startup test and the switch-device tests. If the way demo mode is entered ever changes, every copy has to be found and fixed. There should be one shared way for tests to get a demo-mode main window, and all of these tests should use it.

Right now the servo test class has a private static NewMain that sets CommandStation.Instance.ConnectVia to ConnectionVia.USB and COMPortName to an empty string, then returns TestProgram.NewMain(). Its comment says this mirrors how Program.Main creates the window in demo mode. Five tests in this class go through it: the servo label tests, the switch-props test on "c_4_Label", the relay test reached from "switch_2_Label", and the servo-props test reached from "switch_3_Label". The same two assignments followed by TestProgram.NewMain() also appear in the logging tests' NewMain, the startup test, and the switch-device tests' Start. That is four copies of one idea.

The repetition is the real problem. "No module set up to connect to" is a single concept, the condition under which the main window comes up with IsDemo true and "DEMO" as its title. It should live next to TestProgram.NewMain. So I'll add a public static NewDemoMain on TestProgram that does the two assignments and then calls NewMain, with a doc comment stating that it produces the window in demo mode. I won't push the demo setup into NewMain itself. NewMain may be wanted for a configured, non-demo window, and keeping the two apart makes each test's intent readable.

In this class I'll delete the private NewMain, along with its comment, and call NewDemoMain at each of the five using statements. The tests still refer to a bare NewDemoMain, so I need to check that the class already makes TestProgram's statics reachable, probably through a using static the way Field and Click are used now. If it doesn't, I'll qualify the calls. The logging tests keep their own NewMain because it also writes LoggingVisible to the registry key. Only its tail changes, to return TestProgram.NewDemoMain(). The switch-device Start keeps its device clearing, DecodeMode and SelfParse setup before the call.

No behaviour should change, so the existing tests are the check. The startup test still asserts IsDemo and the "DEMO" title, which pins down that the shared helper really does enter demo mode. Every servo, relay and switch test should pass exactly as before.